The file-handling code uses confusing local and parameter names. The full file path is called `stringTotal`, its `FileInfo` is `filers`, and the new name in a rename is `renew`, set against `before`. A reader has to work out what each one holds. The same pattern appears in the Read and Write methods of several storage classes, in the remote-rename helper and in the channel CSV reader. I want these names to say plainly what they hold, and to be consistent across those classes. Behaviour must not change.

Read and Write in this class build the path as PATH_LOCAL plus a backslash plus the file name. They wrap it in a FileInfo and then open a UTF-8 stream on the same string. Read returns false when the file does not exist. Write creates the parent directory when it is missing. UpdateGroup walks every list and replaces each non-null entry equal to `before` with the second argument. The logic is fine; the names are the problem. `stringTotal` reads like a sum rather than a path, and `filers` looks like a typo. `renew` does not pair naturally with `before`. I'll use `path`, `fileInfo` and `after`.

The same block appears in the settings class, and in the information class except that its Read checks whether the directory exists rather than the file, so I'll rename them identically. RenameRemoteFile also takes `before` and `renew`. In the channel reader, the array returned by `Split(',')` is called `lines` even though it holds the columns of one line, while `line` is the row counter. Renaming it to `columns` removes that clash. I could also pull the repeated path-and-FileInfo setup into a shared helper, or switch to Path.Combine. Either would change more than names and widen the review, so I'll keep this change to renames only.

UpdateGroup and RenameRemoteFile are public. A caller passing `renew:` as a named argument would stop compiling, so I still need to search for such calls. Nothing else should move. Tests should pin down the unchanged behaviour: Read returns false for a missing file, and a Write followed by Read round-trips. UpdateGroup should replace every match across all lists, skip null entries, and leave the list lengths alone.